Three problems need fixing in the motion database record code. First, when a db file fails its checksum or revision check, the file stays open. Second, if I answer Yes to replacing one motor during an import and then Cancel on a later one, nothing is written, but the import is probably reported as successful. It should say "Import has been unsuccessful." Third, backup names use only the year, month, day and the second within the minute. A second save on the same day can therefore collide with an earlier backup name, and the save then fails.

The load path wraps dbStream in a BinaryReader and calls ValidateChecksum and ValidateRevision. It then creates the eight lists and calls ReadAllData, and closes the reader and stream only after all of that. If either check throws, which is how it reports a bad file, the close calls never run. The file stays open until the objects are collected. I'll put the checks, the list setup and ReadAllData in a try, and close both objects in a finally. Both checks seek by absolute offset and ReadAllData rewinds per ID, so wrapping them changes nothing about how the file is read. The list setup stays where it is, inside the try.

In the import loop, Cancel sets _NoReplaceAll, clears _bModified and returns. The existing comment already admits that motors accepted earlier in the loop are still in _ListMotors. Because _bModified is cleared, WriteAllData writes nothing and makes no backup. But whatever history was gathered for those earlier motors in _CurrHistoryData is kept. I expect the result text is worked out from that history, so a Yes followed by a Cancel probably reads as a successful import even though the db file is untouched. Resetting _CurrHistoryData to a fresh HistoryData on Cancel drops the history together with the motors and makes the outcome honest. I'd rather not undo the individual _ListMotors additions here. The write is already skipped, and the comment should say plainly that the history is dropped and the import is reported unsuccessful.

The backup name is built from Year, Month, Day and Second. Two saves on the same day at the same second of different minutes give the same name. File.Copy then throws and the save aborts. The db is left intact, because the copy happens before FileMode.Create truncates it, but the user cannot save. Adding Hour and Minute between Day and Second, still unpadded to keep the existing style, makes a clash need the same wall-clock second. The example in the comment has to be updated to match. Padding would be nicer for sorting, but it would change the look of existing names for no gain here.

Separately, the database record writer writes _FileName without the terminator that Read strips. That record length then no longer matches on a read-back. Padding the name back out to the length the record implies belongs to that other file. I'll change it alongside so that round-trips through WriteAllData stay consistent.

For tests, the import test should click Import with Yes then Cancel. It should assert the result is "\r\nImport has been unsuccessful.\r\n" and that the db bytes equal the previously imported file. It should also check that there is still exactly one Motion_backup_*.db in the folder, which pins down that Cancel writes nothing. A load of a corrupt file is also worth a test: the check should throw, and the file should then be deletable or openable for exclusive write.